The length of the campaign, 50 days, is hardcoded in several places that compute the elapsed day from DaysLeft. Examples are the special bot seeding threshold, tile level and mission day index. Changing the length means hunting down each literal. These places should share one campaign-length value so they stay consistent.

In RoomEnemyPopulator, special bots are allowed only when NoSpecialSeedingBotsForDays is strictly less than 50 minus World.Instance.DaysLeft, and specialBotSpots must be non-empty. The literal 50 means "starting DaysLeft," and the same assumption appears in GetTileLevel and in MissionMapTypeData's currentDay. If those copies drift apart, seeding, tile level and mission pools would disagree about what day it is. I'll use a single World.CampaignDays in all three places. Putting it on World, next to DaysLeft, seems the natural home. Storing elapsed days as a separate counter would be a bigger change than needed. The comparison stays a strict less-than, so the example (threshold 8, 40 days left, 8 < 10) still holds if CampaignDays is 50. The comment's "50 minus DaysLeft" wording should probably be updated to match.

I still need to check that World.CampaignDays exists and that DaysLeft is actually initialised from it, not from another literal. I should also search for other stray 50s that mean the same thing. A test should pin down that with CampaignDays 50, threshold 8 and DaysLeft 40, seeding is allowed. It should also show that at DaysLeft 42 (8 < 8) seeding is not allowed.